When a data item has no control bindings, this compilation step reports the "more than one control binding" semantic error but then still reads the first binding. With an empty binding list that read fails and crashes instead of leaving the user with the diagnostic. A data item with zero bindings should produce only the error message, and compilation should carry on without an exception. The case with several bindings should behave as it does today, still using the first binding.

Right now, once the data type of `_dataItem` has changed, the code records `_dataItemOldType` and checks whether `BindingInfo.Count` equals 1. If it does not, it sets an error-severity semantic message through `DfirMessageHelper.SetDfirMessage`. It then carries on regardless. It calls `BindingInfo.First()`, takes the moderator, resolves the UI control type and proxy factory, and assigns `_proxyInformation`. When the count is zero, `First()` has nothing to return and throws. The message that was just set never reaches the user in a useful way. The comment above the check already describes this gap.

My fix is to put the binding-dependent work under a `BindingInfo.Count > 0` guard. I could return early after setting the error, but that would also skip the several-bindings case. That case works today and still produces proxy information from the first binding, so I want it left alone. The guard changes behavior only for an empty list. In that case `_proxyInformation` is not assigned, so it keeps whatever value it had before. It may be null or stale, and what later code does with it still needs a look. Because `_dataItemOldType` is still set before the check, the step will not retry until the type changes again. That is acceptable, since the error stays reported. I'll also update the comment so it no longer describes a crash.

Tests should cover three cases. With zero bindings, the step sets the error message and throws no exception. With exactly one binding, proxy information is built with no message. With two bindings, the error is set and proxy information still comes from the first binding.